Posting cash instalments, or cancelling them, can fail or produce wrong vouchers. The currency for the charge rows is read from a loan-ledger header table that the cashier instalment dataset may not carry, so the step can break or pick up the wrong currency. Also, when a second matching charge line with a negative overdue amount is merged into an existing row, its amount goes in with the wrong sign. Both the posting and the cancellation paths need fixing the same way.

When the adjustment charge rows are built, CyID comes from DsOM.Tables("LON_tInstLdgrHdr"), while the account keys come from CSH_tInstLdgrHdr. The old comment says DsOM must carry both tables. That is an odd dependency for a cashier screen, and if the LON table is missing the lookup probably throws. I'll read CyID from CSH_tInstLdgrHdr, which already supplies the account keys, and drop the comment. Before I do, I still need to confirm that CSH_tInstLdgrHdr actually has a CyID column.

The second fix is the merge step. When a later match updates the last row of DsXsInt instead of adding a new one, it adds the rounded OverDueAmt to TxnAmount as it stands. In the cancel path, the branch that does this only runs when OverDueAmt < 0, so the negative figure gets summed straight in. I'll multiply it by -1 so TxnAmount accumulates a positive magnitude. The GL head column keeps the signed rounded value. The cancel class, OM_CSHInstLdgr_can, needs the identical pair of changes. Tests should check that a second negative overdue line increases TxnAmount, and that CyID matches the CSH header.